The Unity trace listener mishandles two cases. A category message that spans several lines loses everything after the first line, because the category parsing stops at a newline. Tracing a null object with a category throws instead of logging. Both should be logged in full: multi-line text kept intact, and a null object logged as empty text.

There are two faults. The first is in categoryParser. Without Singleline, the "." in the trailing "(.*)" group stops at a newline. The second capture therefore keeps only the first line of a multi-line category message, and the rest is silently dropped. priorityParser already uses RegexOptions.Singleline for exactly this reason, so giving categoryParser the same option is the obvious, consistent fix. The category group "[^:]+" already matches newlines, and the option does not change that. The second fault is that the default OnTraceObject calls obj.ToString(), which throws a NullReferenceException when obj is null, as the existing comment admits.

I could guard with a null check or a null-conditional call. Simply passing obj to Debug.LogFormat is simpler, because string formatting probably renders a null argument as empty text. I'll update the comment to say so. Tests should pin down two things: a category message with embedded newlines arrives whole in OnTraceCategory, and tracing a null object logs the category with empty text and does not throw.